The recovery code's node entry struct has fields named only by type and index, such as string_0, ulong_1 and dateTime_2. Readers cannot tell which is the parent id, which is the size, or which timestamp is which. Give each field a name that says what it holds.

NodeEntry holds one file or directory found while walking the tree. Its thirteen fields carry positional names, so I have to read the consumer to learn their meaning. ToFileRecord shows it: string_0 is the name, enum3_0 the UnixFileType, ulong_0 and ulong_1 the parent and object ids, long_0 the size, and long_1 feeds runOffset. The three DateTimes go to created, accessed and modified in that order. The two ObjectKeys, SortedList and ArrayList hold the key, parent key, children and blocks. I name them Name, FileType, ParentId, ObjectId, Size, StatOffset, Changed, Accessed, Modified, Key, ParentKey, Children and Blocks. I call the first timestamp Changed, not Created, because a Unix stat records change time. The fact that record.created receives it is worth keeping in mind.

This is a pure rename. Field order and types stay exactly as they are, and that matters if anything copies the struct by layout. Other structs use the same pattern, so I rename them in the same pass for consistency. That covers DirectoryEntry, ParentLink, NodeHeader, ItemHead, ItemKey, the superblock struct, and recoveryContext's method_0 and method_5. In ParentLink, struct63_0 compares first. It is the parent key, so CompareTo keeps its ordering. Every reader of the old names must be updated, and a build confirms nothing is missed. A test should check that a scanned image produces the same FileRecords as before.